When I pick an existing person in the user management control, only the id, address and email show up. Name, last name, username, phone, organization and role checkboxes stay empty, so editing means re-entering everything. Also, pressing save for an existing person shows no feedback.

The method that loads a Person into the form sets hdnPersonId, txtAddress and txtEmail and then stops. That leaves the other fields blank even though the Person carries Name, LastName, UserName, PhoneNo and OrganizationId. The control already has FillRoleRelatedFields(int personId) for the role checkboxes and probably a FillOrganizationName helper. So the fix is to set the remaining text boxes and call those two helpers with the person's OrganizationId and Id. I don't need a new loader. The tests expect the picked user's values to round-trip, for example the username-based email and the role checkboxes.

The click handler only calls Save() when hdnPersonId is empty. When it isn't, nothing happens, so the user gets no message at all. I'll add an else branch that calls ShowHideResultMessage(false, true), which probably shows the failure message. Real updates seem to go through another path, and I still need to check that. A test should pick a person, delete them from the database meanwhile, save, and expect "Kullanıcı kaydı başarısız". It should also check that the list is rebound after a successful save.